SyncPlatformToRevit reports success even when opening or syncing a floor throws. That floor never gets recorded, so one crashed floor is silently ignored and callers believe everything synced. Any exception for any floor should make the method return false. An empty list should still return true.

Today SyncPlatformToRevit walks the contexts and fills a dictionary of per-floor results. The catch block is empty, so a floor whose open or sync throws never gets an entry. The final dic.All(kv => kv.Value) only sees floors that finished, which means a thrown floor cannot pull the result down. The comment above the return even says so. That hides real failures from the caller.

I considered writing a false entry into the dictionary inside the catch. But I can't be sure a usable key exists at that point, and the throw may happen before the key is worked out. A simple boolean set in the catch avoids that, and combining it with the dictionary check keeps the existing per-floor logic as it is. The finally block's cleanup doesn't change. The empty list still returns true, since nothing sets the flag and All over an empty dictionary is true. Tests should cover three cases: one floor throwing among successes gives false, all floors succeeding gives true, and an empty list gives true.